The abyss shop panel does nothing at the moment. Opening the shop, selecting an item, pressing the confirm button and pressing the refresh button all leave the screen and the player's money as they were. Players should be able to open the shop and see a fresh stock of items. Selecting an item should show its name, description and buy or sell price. Confirming should buy the selected item, or sell one from the bag. Paying should refresh the stock, and a polite message should appear when money is short. The shop is part of the abyss loop, so without this players cannot spend or earn money between fights.

The shop methods in COPanelList are all empty bodies: AbyssOpenShop, UpdateShopItemInfo, ClearShopItemInfo and ClickYesInShop. PayToRefreshShopItems is also private, so the refresh button in the UI cannot be wired to it at all. The shop panel can never appear and none of the text fields get filled. The need is simply to implement these against the existing GameSlot and DataBag helpers. Those already expose GenerateShopItem, TryBuyItem, TrySellItem, the shop bag, ShopRefreshPrice and shopRefreshTimes.

Opening the shop should generate a stock, tell shopBoardPanelCanvas to redraw its cells, and scale shopTotalPanel to one to show it. It should then clear any stale selection and switch to mode 1 through SwitchShopMode. I rely on SwitchShopMode to set the buy scene state; that probably holds, but I still need to check it. Clearing resets currentChoosedPositionId to 0 on both GameSlot.shop and GameSlot.dataBag and blanks the name, price, description and confirm texts. That way no half-selected item carries over between modes.

The info update always refreshes the money text. It then chooses its source from the scene state: in abyss_shop_buy it reads the shop bag, otherwise the player's bag. If CurrentChoosedOrderId is not positive, it clears and returns. Otherwise it shows NameWithLv and Desc. In buy mode it shows Price with the "abyss_shop_buy" confirm string; in sell mode it shows SellPrice with "abyss_shop_sell". I branch on scene state instead of passing a flag, because the rest of the panel code already keys its behaviour off GameStatus.CurrentSceneState.

The confirm handler buys via TryBuyItem with the shop's chosen position when in buy state. In sell state it only calls TrySellItem if something is selected and the item's IsLive is 0. That guard exists because IsLive items are probably the ones in use and should not be sold from under the player. After either branch I re-run the info update so money and selection text stay current. Refresh is made public so the button can reach it. It only acts in buy state. If money is below ShopRefreshPrice it queues a MsgBox with "abyss_not_enough_money" and returns. Otherwise it deducts the price and increments shopRefreshTimes, which probably raises the next price. It then regenerates the stock, redraws, clears and updates.

Tests should check four things. Opening the shop shows items with empty info text. Selecting in buy mode shows Price, and in sell mode shows SellPrice. Refreshing with too little money leaves money unchanged and raises the message box. Refreshing with enough money deducts exactly the price shown before the click and increments the refresh count. A sale of an item with IsLive set to non-zero should not happen.